When the timer runs out and the revive countdown expires, the game-over handling never stops: every frame it runs again and schedules the game-over window again. It should run once, and a revive should still let play go on normally.

In the per-frame update, the game-over logic sits inside `if (!isTimeUp || !isGameOver)`, so it is skipped only when both flags are true. The branch where the revive countdown runs out does `Invoke("GameOverWindow", 1)` and clears `isRevive`, but it never sets `isGameOver`. The guard therefore stays open, and each later frame re-enters the block, schedules `GameOverWindow` again and repeats whatever logging is there. I could add a separate "already scheduled" flag, but the guard was built around `isGameOver`, so the cleanest fix is to set `isGameOver = true` in that branch. I'll also update the comment to say the block is skipped once time is up and the revive countdown has run out.

Setting the flag has a knock-on effect. The method that sets `test = true`, clears `isRevive` and refills `damageDisplay` to 1 is probably the revive path. If `isGameOver` stayed true, a revived game would still skip this logic, so that method has to reset `isGameOver = false` too. Other places that set or read `isGameOver` still need a look. The test should reach game over after the time runs out, wait about a second, and check that the per-frame debug output (the "here" line) no longer appears. The game-over panel should still show with `Time.timeScale` at 0.